When video preparation fails, the failure is only logged. The run then ends quietly as if it had been cancelled, so listeners subscribed to ErrorOccured never learn about it. Prepare failures should be reported through ErrorOccured, giving callers the same notice they get for other errors.

The prepare path catches any exception and logs it as "Prepare Failed." with the full exception. It then rethrows it as an OperationCanceledException that wraps the original. Start catches OperationCanceledException and only logs "canceled", so a prepare error looks just like a user cancellation and ErrorOccured never fires. Subscribers have no way to react, for example by showing an error or moving to the next item.

The least disruptive fix is to raise ErrorOccured inside the prepare catch, just before the rethrow, passing the same "Prepare Failed. " prefix plus e.Message. The other option is to stop converting the error to cancellation and give Start its own error branch. That would change the control flow Start relies on, and real cancellations would still need separating from failures. I'm keeping the rethrow and invoking with ?. so a missing subscriber is harmless. Both comments in the catch blocks need updating. A test should check that a failing prepare raises ErrorOccured exactly once with that message, that Start still completes through the cancellation path, and that a genuine cancellation does not raise it.